The purchase order line item states come in duplicate pairs: Add beside AddLineItem, View beside ViewLineItem, Delete beside DeleteLineItem. Pages pick from them inconsistently. On the add/edit purchase order page, tapping an existing line item opens it in view mode instead of edit mode, so a line item on an order being built cannot be changed. There should be one clear state for each action: add, edit, view and delete. Each page should send the one that fits what the user is doing, and deletes should be recognised when the line item page reports back.

Today the add/edit purchase order page builds the line item transfer data with a state from PurchaseOrderLineItemState. Adding a new line sends Add. Tapping an existing line sends View, even though this page is where the order is edited. When data comes back, a delete is detected by comparing against Delete. That branch removes the item by POLineTempId and subtracts its Total from the running total; other paths recompute the total from all items. The details page also sends View for read-only viewing. The enum carries both the short names and the *LineItem names, so the compiler allows either spelling. Nothing guarantees that sender and receiver agree on which one means "delete".

I will drop Add, View and Delete from the enum and keep AddLineItem, EditLineItem, ViewLineItem and DeleteLineItem. Every caller then has to pick the single remaining value, and any leftover short name becomes a build error rather than a silent mismatch. Here, adding a line sends AddLineItem, tapping an existing line sends EditLineItem, and the delete check compares against DeleteLineItem. The details page switches to ViewLineItem. I will also drop the unused Uploader data-transfer using while I'm in this file.

The line item page's view model, which probably reads LineItemState and decides which controls to show, still needs a look. It must treat EditLineItem as editable, and it must send back DeleteLineItem when the user deletes; otherwise the removal path here would fall through to the recompute branch and leave the item in the list. A test should pin down three things. Tapping an existing line on the add/edit page navigates with EditLineItem, and the details page navigates with ViewLineItem. A returned DeleteLineItem removes exactly the item with the matching POLineTempId and lowers the total by that item's Total.